The profile test for PowerPoint archive profiles checks that a UserList excluding the current user hides a profile. It does not check how user names in that list are compared. A profile restricted to "Administratoren" must not be offered to the user "Administrator" just because one name contains the other. A profile whose semicolon-separated list names "Administrator" among others must be offered. I want the test to pin down whole-name matching, so that a regression toward substring matching, which would expose restricted archives to the wrong users, is caught.

The test currently configures three PowerPoint archive profiles, setting ArchiveCount to "3". Archive.2 is an add-mode-only profile with a Ddc of I_ARCHIV, and Archive.3 has a UserList of "Jemand Anderes". The test asks IOiProfileService.GetApplicationProfiles for the profiles usable by "Administrator" and expects only "Ablage". It also checks the full list of three profiles for the inactive flag and the IemNotFound status. None of this exercises a UserList that contains a name similar to the requesting user, or a list with several entries.

I want to extend this test rather than write a new one, because it already sets up the section and cleans up after itself. I add Archive.4 with UserList "Administratoren". That name contains "Administrator" as a prefix, so naive Contains or StartsWith matching would wrongly admit it. I also add Archive.5 with "Jemand Anderes;Administrator", which checks that the list is split on semicolons and each entry compared as a whole. ArchiveCount becomes "5". The usable names should then be "Ablage" and "FuerAdministrator", in configuration order. The full list should have five entries, and the existing assertions on indices 0 to 2 stay as they are. I rename the test so the name states the whole-name expectation.

Whether the service already splits and compares whole names needs a look at the UserList handling. If it uses substring matching, this test will fail and the service needs a fix. Also still to check: whether the comparison ignores case and whether spaces around entries are trimmed. My values avoid both questions, so the test pins down only splitting and exact matching.

Cleanup has to grow with the setup. The finally block already resets ArchiveCount to "1". Its delete statement now also has to remove the Archive.4 and Archive.5 sections through extra parameters. Otherwise the leftover rows would leak into other tests that read the same sap_ini sections.